Each UI test class in the suite keeps its own private helper that pumps the window's messages until a condition holds. The copies have drifted apart. Some throw on timeout, one asserts at the end, and some return a Boolean. Their time limits and sleep intervals also differ. A slow background read can therefore fail one test class and pass in another, and the timeout failures read differently from class to class. We want one shared waiting behaviour across all the UI tests, with the same default limit. Each call site should assert the outcome itself, so failures show up the same way everywhere.

In this service test class, the private WaitFor is a Sub. It loops on Application.DoEvents with a 10 ms sleep until done() holds or 20 seconds pass. Then it calls Assert.True(done()) itself. The other test classes each have their own copy with different rules. ConfigurationTests throws TimeoutException after 20 seconds. EventLogTests uses a Stopwatch and also throws. SummaryTests and CalibrationTests return a Boolean, default to 10 seconds, and sleep 20 ms. So the same idea has four shapes, and the call sites depend on whichever shape their own class happens to have.

The root issue is duplication. Nothing in one helper is specific to its class. Each one pumps messages so that timers and background reads can post back to the UI thread, and then checks the condition. I want a single public WaitFor in the shared TestEnvironment module. Every test class can reach it without an import. It should take the condition and an optional seconds value, pump with DoEvents and a 10 ms sleep until cond() holds or the deadline passes, and return cond().

I considered keeping the assert inside the shared helper, as this class does now. The Boolean-returning form is better, because the summary and calibration tests already use it that way, and a caller sometimes wants to branch on the result rather than fail. Throwing TimeoutException, as the configuration and event-log copies do, hides the failing condition behind a generic exception. Calling Assert.True on the returned value at each call site keeps failures as ordinary xUnit assertion failures, and that works for every class. The default is 20 seconds, which matches the three helpers that already used 20. Summary and calibration tests that relied on the old 10-second default will now wait longer before failing. That only changes how long a failing run takes, not which tests pass. Any call that passed an explicit seconds value still works, because the parameter type is Double.

There is one edge case to keep. The old Sub here re-evaluated done() after the loop, and the new function does the same through its final Return cond(). A condition that becomes true in the last pump is therefore still seen. Conditions with several clauses, such as btnNext.Visible AndAlso btnNext.Text = "Next", are evaluated as one lambda exactly as before.

What else has to change: I remove the private WaitFor from ServiceTests, ConfigurationTests, EventLogTests, SummaryTests and CalibrationTests. Any call that discarded a Sub result now wraps it in Assert.True. In this file that covers the extract-perform and config-download waits, both the Retry and the Next waits in the failure test, and the display download waits. Configuration's Open and ClickAndWait need the same wrapping, as do the event-log helpers OpenLog, Seek and Read and the cancel and clear flows. The Summary and Calibration call sites already consume a Boolean, so they probably need no edit beyond losing their local copy. I still need to check whether any of those callers passed seconds as an Integer.

For testing, the existing suite is the check. Every current wait must still pass against the simulated devices. A deliberately unreachable condition should now fail through Assert.True in every class, rather than through a TimeoutException in some of them.